The Android bindings for NChart3D still point at the Java package com.fenlemex.NChart. The native Java library they wrap now ships its classes under com.nulana.NChart. As a result, class lookups, method IDs and registered signatures for types such as NChartLinearGradientBrush refer to classes that the runtime cannot find. The managed wrappers need to target the com.nulana.NChart package consistently. The managed NChart3D_Android namespace and the public C# API must stay exactly as they are, so that existing apps only have to pick up the updated binding.

Right now NChartLinearGradientBrush registers itself as com/fenlemex/NChart/NChartLinearGradientBrush. Its class_ref calls JNIEnv.FindClass with that same path and caches the result in java_class_handle. Several JNI strings in the class repeat the fenlemex package: the Register attribute on Copy, the GetMethodID lookups for "copy" on class_ref and on ThresholdClass, and the return type descriptor ()Lcom/fenlemex/NChart/NChartBrush;. The XPath comments that tie each member back to Metadata.xml carry the old package as well. Against a Java library whose classes now live under com/nulana/NChart, FindClass cannot resolve any of these paths, and the binding breaks at the first call into Java.

The cause is a plain rename of the Java package. Nothing in the call logic is wrong. The GetType () == ThresholdType branch, which picks a virtual or nonvirtual call, stays correct. Ownership handling with TransferLocalRef on the returned brush stays correct. The typed return of NChartBrush from Copy stays correct too. So I keep the logic as it is and swap the package segment inside every JNI name and descriptor. The constructor signature (II)V and the float signatures (FFF)V for ScaleColorHSV and ScaleColorRGB contain no package, so they are unaffected. Their XPath comments still get the new package name so the metadata mapping stays truthful.

One option would be to centralize the package string in a shared constant and build descriptors from it. I don't want that. Register attribute arguments have to be compile-time constants. The generated-style layout of these bindings also expects each descriptor spelled out in full. A mechanical, consistent text replacement keeps the files uniform with the rest of the binding and easy to compare against the Java API.

The rename does not stop at this file. NChartBrush, the base type, changes its Register attribute and class_ref the same way. So does NChartBrushScale, whose brushForValue returns NChartBrush. NChartRange's setBrush handler is keyed on the brush type. Some generated identifiers embed the mangled package as well: cb_setShadingModel_Lcom_fenlemex_NChart_NChartShadingModel_, GetSetShadingModel_..._Handler, n_SetShadingModel_..., cb_setBrush_Lcom_fenlemex_NChart_NChartBrush_ and id_ctor_arrayLcom_fenlemex_NChart_NChartBrush_arrayLjava_lang_Number_. These need renaming too. The connector strings in Register attributes must match the handler method names exactly, or native registration fails at runtime rather than at compile time. I will search the whole project for "fenlemex" afterward so that no descriptor, handler name or connector is left behind. I also need to check any Metadata.xml or transform files, which probably still reference the old package in their XPath paths.

There is one edge case worth attention. A mixed state, with some classes renamed and others not, compiles cleanly. It then fails only when a specific method is invoked and its descriptor names a type under the old package. For Copy, the return descriptor must name com/nulana/NChart/NChartBrush, exactly the path NChartBrush registers. A mismatch there produces a NoSuchMethodError rather than a build error.

A test should load the Java library and construct an NChartLinearGradientBrush from two colors. It should then call Copy and check that the result is a non-null NChartBrush, and call ScaleColorHSV and ScaleColorRGB without JNI errors. It should also call through NChartBrushScale.brushForValue and NChartRange's brush setter to exercise the renamed handlers. A simple grep-based check that no "fenlemex" string remains in the binding sources would guard against regressions.